The 底图 background image and the refresh icons that the POS screens use are still read from the project's default Properties.Resources. Those images are meant to come from the separate ResourcesEx resource set. Every form, the designer-generated code included, should load them from there so the POS builds and shows its tab backgrounds correctly.

In this form's tab-switching code, the selected label gets a null Image and white text. The unselected label is given Properties.Resources.底图 and black text. This holds in both case 1 and case 2 (暂存), for lblBilling and lblBillOfAccount. Resolved from the MILELOR.Food.POS.Storage namespace, that name probably binds to MILELOR.Food.POS.Properties.Resources. The image now lives under ResourcesEx.Properties.Resources, so the reference has to point there. Left alone it probably no longer compiles, or it loads the wrong asset.

I am only changing the qualifier and keeping the same resource name. The selected and unselected colour logic stays as it is. The companion designer file sets lblBillOfAccount.Image through global::MILELOR.Food.POS.Properties.Resources, so it needs the matching fully qualified path. The SalesBusiness form, its designer, and the refresh-icon handlers (刷新, 刷新选中) need the same treatment. A check should confirm that each tab state loads a non-null 底图 image for the unselected label.